Creating a new tool instance in ReadyNewInstance fails when the current user has no WT-Process registry key, or when the ToolCrib value is stored as something other than an int. In both cases it should fall back to the lowest ToolCrib location id, so users on fresh or differently configured machines can still create tools.

Right now ReadyNewInstance sets CurLoc by reading ToolCrib from HKEY_CURRENT_USER\Software\Datos\WT-Process and casting the result straight to int. It passes the minimum ToolCrib location id as the default. Registry.GetValue uses that default only when the value name is missing, and it returns null when the key itself does not exist, so the unboxing cast throws a NullReferenceException. The cast also throws InvalidCastException if the stored value is a string, such as a REG_SZ entry, or a QWORD. On top of that, CurLoc is a long field, so narrowing to int is pointless.

My plan is to compute the minimum ToolCrib id once and keep it as an object. I use it as the GetValue default and also coalesce a null result to it, which covers the missing key. Then I pass the result through Convert.ToInt64 rather than casting. That accepts a DWORD, a QWORD or a numeric string, and it matches the long field. A non-numeric string still throws a FormatException. I also need to fix the CurLoc doc comment, which currently says the value is cast to int. Tests should cover four cases: a missing key, a missing value, a DWORD value and a string value.